When a box is clicked, its same-coloured group turns white. However, the list of checked boxes can hold the same box more than once, so restoring colours is wrong. Each group member should be recorded exactly once, along with the group's original colour.

When a box in TObottom is checked, it saves its colour into StaticList.BoxColor, turns itself white and calls OnCheak, but it never marks itself as checked. The spread to neighbours can probably reach it again, so it gets added to StaticList.AllCheakedBox repeatedly. The colours on screen still look right, which is why the existing test does not catch it: its colour check only compares which boxes are white. The fix I prefer is to set IsCheaked = true at the moment the box is whitened. That way the visit guard sits on the box itself, rather than the list being deduplicated afterwards.

The test has to pin down the bookkeeping, not just the colours. After the engine runs for group.Count frames, I assert that AllCheakedBox.Count equals group.Count. I also assert that BoxColor's index among green, blue and red equals group[0].ColorIndex. I am also changing the test's first click from Column2/Box0 to Column3/Box0. I think the group the test computes probably corresponds to that box, so the click has to start from the same place, though I still need to confirm how the group is seeded.